In the journal entry test, typing debit account 701 and pressing Enter currently expects the cursor to stop on the tax class cell. The wanted behaviour is to skip straight to the amount cell when the account takes no other tax class, saving a keystroke.

The test drives the AI40 MainForm. It pulls the TableDenp TormetoView through reflection, types 701 into KmkCodeMain, and asserts that InputName is then TaxClassCodeMain. That assertion encodes the old flow, where the tax class cell always got focus after the debit account. For an account like 701, whose tax class cannot be anything else, that stop is wasted. The expectation should be that focus lands on MoneyTextMain. I'll add a short comment saying why the tax class cell is skipped, so nobody mistakes it for a regression.

I'm only changing the assertion on InputName. The check that KmkTextMain shows the account name stays, and so does the credit-account step with its final row-values assertion. The form code that picks the next input lives elsewhere and still needs a look to confirm it makes this decision. It probably also needs a separate test for an account that allows several tax classes, where focus should still go to TaxClassCodeMain.